When a lookup item's shown name differs from the name that was matched, for example "GetVal" shown as "Get<T>", a typed character that matches only inside the replaced segment should not highlight any character of the shown name. This case needs a test so it stays correct.

The existing test checks that matches map through the diff fragments onto the shown text: "Get<T>[V][a][l]ue" colours the matched characters where they survive in the displayed name. The case I also need to cover is a match index that falls inside a Modified fragment. There, source range 3 to 6 becomes display range 3 to 6, but the characters differ, so a match at index 3 (the "V" of "GetVal") has no counterpart in "<T>". LookupListItem should leave it uncoloured and not paint the "<" at the same offset.

I'm only adding a test, not changing the mapping code. I'll build a diff of a NotChanged fragment over 0 to 3 and a Modified fragment over 3 to 6, pass a MatchingResult with index 3, and assert that Coloured returns plain "Get<T>". If the mapping actually colours by raw offset, this test will fail and show where the fix goes. That code probably needs a look.